The NetMail constructor takes parameters with generic names like booleanValue, integerValue and integerValue2, so callers can't tell which argument is authentication, port or security mode. Give them names that say what they mean, so calls are easier to read and mistakes are less likely.

Today the NetMail constructor accepts seven object arguments. Three of them have placeholder names. booleanValue feeds authenticate through SharedRoutines.ToBoolean. integerValue becomes port. integerValue2 is converted with ToInteger and cast to NetMailSecurity. Nothing in the signature says which is which, so a caller who swaps the port and security arguments gets no hint at all. The text parameters already have descriptive names like txtServerOUT and txtUser, so only these three need work. I'll call them useAuthentication, portNo and securityType.

This is a rename only. The conversions, their order and the fallback to an empty string for the text fields all stay as they are. Positional callers are unaffected. Any caller that passes named arguments using the old names will break, so I still need to search for those. The same kind of placeholder naming appears in other classes, and those get the same treatment alongside this one. A test should check that port and security still come from the sixth and seventh arguments.